The FOMC study command is hard to read and review. Its header comment points to a decision-log code that means nothing to someone reading the file on its own. The back and forward results go through two-letter names (bk, fw, bt, ft) inside the long table row and the pass test, so it is easy to mix them up. The loaded bars are called `series`, which hides that they are keyed by contract. There are also casts that appear to do nothing. I want the command to read plainly, matching the tidy-up in the other commands, with the report output byte-for-byte the same.

The command loads bars with ContractBarSource.Load into a variable named `series`. It then walks it as (contract, bars) pairs to bucket bars by contract and exchange trading day. In the trade section, a local Part filters each split. The results land in `bk` and `fw`, their t-statistics in `bt` and `ft`, and all four feed the pass rule (back t ≥ 2.50, forward t ≥ 1.65, positive average net in both) and a very long interpolated table row. Nothing is broken, but in that row it takes effort to check that every back column really reads `bk` and every forward column reads `fw`. One slip there would quietly misreport a result. The header comment opens with "D-083.", a reference that explains nothing to a reader of the file.

My plan is a straight rename, not a restructuring. `series` becomes `barsByContract`, which says what the dictionary holds. The split results become `backTrades` and `forwardTrades`, and the t-values become `backT` and `forwardT`. I could pull the row into a helper that takes a part and returns its columns. But the back and forward columns are not symmetric: the back side also prints a minimum net and a median worst drawdown. A helper would need flags or two shapes, and that is more churn than the readability gain is worth. The same renames, and the dropping of decision codes from comments, are happening in the news-surprise, stats, optimize and account-check commands. Keeping the vocabulary the same across them matters more than cleverness in this one file.

I also want to remove casts that look redundant. In Net and in the per-day table, `(decimal)t.Ticks * instrument.TickValue` only compiles without the cast if Ticks already converts implicitly to decimal. The product is the same either way, so that is safe as long as it builds. The range column needs more care. The expression divides the spread between the highest High and the lowest Low after the event by AtrTicks, then takes the median. The `(double)` cast there is only harmless if that division is already floating point. If High, Low and AtrTicks were all integers, dropping it would turn the division into integer division and truncate the column. So before removing it I need to confirm the types of Bar.High, Bar.Low and AtrTicks, and that Median still receives doubles. The cast inside the median worst-drawdown expression I leave alone, since I have not checked that one.

The Russian report strings, the section headings and the 2.50 and 1.65 thresholds stay as they are. The comment next to the pass rule asks that those thresholds match the section 2 text, and a rename should not touch that agreement. The header comment keeps its description of the 14:00 releases and 14:30 press conferences, and the note that only the backtest and forward parts are read.

Nothing outside this file depends on these locals, because they are all method-scoped. The Run signature and Options are unchanged, so no callers need updating. I still want to search for any other "D-0xx" codes left in this command's comments, so the cleanup stays consistent with the sibling commands.

A test should pin the report itself. It should run the command on a small fixed data set before and after the change and require identical markdown. Three columns matter most: the net dollar column, which guards against a change in decimal arithmetic; the post-event range over ATR, which guards against integer division; and the pass marks, which guard against back and forward being swapped in the win rule.